The main demo form's code uses misspelled or cryptic names that make it hard to read and maintain. The skin combo box is called "skinCombox", a local in the ribbon click handler is "claZzName", the skin handler's local is "combox", and the look-and-feel style local is "lyfstyle". I'd like these renamed to clear, correctly spelled names, consistently with the form's designer fields. Nothing a user sees should change: ribbon items should open the same sub-forms, and skin choice, layout saving and restoring at startup should behave exactly as they do now.

The form's code works, but its names fight the reader. The ribbon click handler builds a type name of the form "SolvoRio.ObriLor.UI.SubClass.{Tag}SubClass" into a local called claZzName and passes it to CreateSubForm. LoadSkins fills skinCombox with every skin name from SkinManager.Default.Skins. OnSkinsSelectChanged casts the sender to a ComboBoxEdit named combox, copies its text into barSkinItem and the default look and feel, then writes a UILayout with that skin name and style "Skin" to UILAYOUTFILE. The restore routine reads that file back, sets a local lyfstyle by comparing the stored style without regard to case against Flat, Office2003, Skin, Style3D and UltraFlat, falls back to Skin, and applies the skin name last. None of that logic is wrong; the names are simply misspelled ("Combox") or opaque ("lyf", "claZz").

The plan is a pure rename: claZzName becomes className, combox becomes comboBox, lyfstyle becomes lookAndFeelStyle, and skinCombox becomes skinComboBox. I am keeping every expression, comparison and call exactly as it is, so the fallback to Skin, the order of applying style before skin name, and the format string for the sub-form class all stay untouched. I am deliberately not touching the long chain of ToUpper comparisons, even though it could be shortened with Enum parsing; that would be a behavioural change and does not belong in a naming cleanup.

skinComboBox is a designer field, not a local, so the form's designer file has to change together with this one: the field declaration, its construction, and the BeginInit/EndInit calls on it. While I am in the designer I am also fixing the other poor field names there: barRestLicense becomes barResetLicense, and the generic barButtonItem1 and barButtonItem2 get descriptive names, barUserProfile and barUserGroup. Any event wiring or property assignments in the designer that reference the old names, such as the combo's edit-value or selection handler hookup and the bar item's Edit property, need the same rename, and I still need to check for any leftover references in resource files or elsewhere in the project.

One thing I must not rename is UILayout's Skinname property, or the literal "Skin" written to Style. The layout is serialized to UILAYOUTFILE through the XML serializer service, and the element names probably follow the property names; renaming them would likely stop existing layout files from loading. The restore routine already returns early if the file does not exist, but a file with renamed elements would be a different, silent failure. Leaving the persisted shape alone keeps saved user settings working.

The string passed to CreateSubForm is built from the ribbon item's Tag, and renaming the local that holds it has no effect on which type is loaded, so items tagged "License" still resolve to the same LicenseSubClass, and the comment about items without a Tag still describes the same behaviour as before.

For verification, the project must compile with no stale references to the old identifiers. A check should confirm that the skin list is still populated, that choosing a skin updates both the bar item and the look and feel and writes the layout file, that an existing layout file written before the rename still restores the same style and skin at startup, and that a ribbon item still opens the sub-form named by its Tag.